Choosing "Change Mode" from the main menu opens the mode dialog, but the chosen mode never seems to reach the unit. If the logged-in user lacks the right to change modes, nothing useful happens and there is no chance to try other credentials. The menu command should send the selected mode to the unit's configuration service. When login fails or the unit refuses, it should report the problem and ask for different credentials, repeating until it succeeds or the user cancels.

Right now mnuChangeMode_Click finds the unit with LocateUnit and shows SAPChangeModeDlg modally, passing the system and the SecureCommunications flag. The handler never looks at the dialog's result. From the menu's side the dialog is fire-and-forget, so no change-mode request leaves the handler. Any refusal from the unit, such as a user without the right, never reaches the user. I want the dialog to do nothing but pick the mode. The host then sends it, though the form's shutdown handler only shows its dialog.

So the handler has to read dialog.SystemMode once the result is OK and turn it into a one-byte payload. Then it logs in through IPOConfigServiceAccess.Login and sends eConfigurationAdminMsgID.ChangeMode with SwitchCommand. I wrap the access in a using block so each try closes its session. Two failures are possible. The login can fail, meaning a null access, a null Result, or a Status that isn't Succeeded; then I show LOGIN_ERROR. Or the command can be refused; then I show SERVICE_COMMAND_FAILED with GetLastError. After either one I open Login3p2 with the current user name and the unit's name and type. If the user confirms, I write the new name and password back onto the system and loop. Cancel ends the loop. I loop instead of asking once because a second set of credentials can also be wrong. If the mode dialog itself is cancelled, nothing is sent.

The test drives the real menu item on MainForm with a unit picked as Operator2. It selects quick mode, then answers the credential prompt as Administrator. It should show that Operator2's login was granted, that the command was refused, and that ChangeMode then arrived from Administrator as QuickStartMode. To find the password box by predicate, the test helper needs an overload of Find.